When a hero uses a super skill in battle, it plays straight away with no close-up cut-in. What is wanted is the big cut-in: the map hides while the attacker's portrait shows, and then the hit lands and the enemy turn follows. This makes super skills feel distinct and keeps the battle flow correct.

Today, when an attack push arrives, the battle player clears the target flags and calls PlayNext right away, whatever the skill type. That is why a Super or Merge attack looks like an ordinary one. I want to branch on pushVo.attackSkillType so that these two types first open the matching big panel, zoom the camera in and hide the map. After the skill's preSkillInterval has passed on scaleTimeMgr, the code hides the panel, zooms back out, shows the map again and only then calls PlayNext. If the skill config or its effect config is missing, the delay falls back to 0. To convert seconds to milliseconds I need the Ms helper, which lives in a nested class, so I move it up to the outer class. The panel IDs, camera enum and messages probably need wiring in other files too.

The test should pin down the order of events. It sends the super-skill request and checks that the cut-in's HeroBigTexture appears before the damage number "120" is drawn. It then waits for the panel to close, sees the damage appear, and checks that enemy 201 moves to 2,2, which shows the turn carries on as normal after the pause.